The Lua binding wrappers, such as the SDKIosProxy one, register their methods and fields with verbose, repeated boilerplate that wraps every handler explicitly and qualifies it with the full class name. I want these registration tables shortened to plain handler references so they are easier to read and maintain. Behaviour must not change.

Today, SDKIosProxyWrap's registration builds each LuaMethod by wrapping the static handler in `new LuaCSFunction(SDKIosProxyWrap.xxx)`. The field `platformName` is built the same way, with `null` as its setter. The other wrappers, including the FPS, Toolkit, ProtoUtils and MobileWebView ones, repeat this pattern with even longer class prefixes. None of that wrapping does any work. The LuaMethod and LuaField constructor parameters are probably typed as LuaCSFunction, so C# method-group conversion produces the same delegate from a bare name. Because the code is inside the class, the class qualifier isn't needed either.

I'll switch to plain method groups such as `getSyChannel` and `get_platformName`. I'll keep the names, the order, the `null` setter and the base-type argument exactly as they are. The edge case is an overloaded handler name, where a bare group could become ambiguous. These handlers look like single static LuaCSFunction-shaped methods, but I'll let the compiler confirm that. A test should check that Lua still resolves these members, including `New`, `GetClassType` and `__eq`, and that SDKProxy members are still found through the parent type.